Navigation to the shopping cart page and the "order waiting" page sometimes does nothing. The main view model listens for these messages, but when a caller sends them with a typed payload instead of a plain object, the page never appears. Both pages should open whenever their message is sent, whatever the payload type.

The main view model registers every navigation handler with Messenger.Default.Register<object> and a token. MVVM Light's messenger matches on the message's generic type. A sender that writes Send(someViewModel, token) has TMessage inferred as the concrete class, not object. An object registration without derived-message matching then ignores it. Probably some senders of ShowShoppingCartPage and ShoppingOrderWaitting pass a concrete instance, which would explain why those two pages fail to open.

I'll register those two with the receiveDerivedMessagesToo overload set to true, so any payload derived from object reaches the handler. The alternative is to make every sender call Send<object>. I'm doing that too where I touch senders: SettingsChanging, FontTagCreate and FontTagEdit. But I can't trust every caller of the navigation tokens to remember it, so the receiving side has to be tolerant. I'm keeping this to two registrations so other handlers don't start catching messages they didn't before. A test should send each token with a concrete-typed payload and check that CurrentPage changes to the expected page.